Dynamic categories can mix ordinary product conditions with conditions on a product's custom properties. There is no coverage showing that this mix combines correctly. When a rule set reads as "(ErpNumber is like key-* and price is under 10) or custom property Finish is Red", the rebuilt category should hold exactly the cheap product and the red one. A product that matches the ERP pattern but is neither cheap nor red must be left out. If conditions bleed into each other, merchandisers get categories with the wrong products and little hint why, so this behaviour needs to be pinned down.

The dynamic category rules engine takes a category's RuleManager and turns its RuleClauses into a product query, then writes CategoryProduct links. The existing tests in this class cover plain product field clauses, and the previous test checks that a cheap product and a nut product get linked. A custom property clause is different. Its CriteriaType is "CustomProperty" and its CriteriaValue holds the property name, so the engine probably builds its condition through a separate path against CustomProperty rows, matching both the property name and the value. That compound condition, mixed with And/Or conjunctions from the other clauses, is where grouping can go wrong. A name check or value check could escape its parentheses and pull in or drop products. I want a test that fails if any rule's condition stops being self-contained.

The scenario uses three products sharing a random key: cheap (price 5), red (price 50, with a Finish property set to Red), and dear (price 40, no property). All three match the ErpNumber Like pattern. So cheap is the only product the standard clauses admit, red is admitted only through the custom property clause, and dear must be excluded by the price clause. The expected link set is exactly cheap and red. I build the clauses with the existing Clause helper, setting orders 1 to 3 and putting "Or" on the price clause. I should double-check how that helper's conjunction argument is applied, so the test really expresses the grouping the comment describes. Then I override CriteriaType and CriteriaValue on the finish clause.

For isolation, the property name is suffixed with the key. That way Finish rows left by other tests can't match, and the ErpNumber pattern keeps other products out. The custom property is inserted after the first Save, because it needs red.Id. It then relies on the later Save, which also stores the website and category. I assert that Execute returns true and then compare the linked ids after ordering them, matching the style of the earlier test.

No production code changes here. If the test fails against the current engine, the fix belongs in how the engine wraps each clause's condition, and I'd look there next. For now the goal is to pin the expected result set, with dear as the product that must stay out.